In the UnityEngine block wrappers, the local flag that records whether the cast input is non-null has misleading names. In the HingeJoint block it is `obj`, and in the InteractiveCloth blocks it is `singleMaterial`. Readers are misled about what the check does. I want a name that says it is a null check, used the same way across these blocks, with no change in behaviour.

At present the HingeJoint block casts HingeJointIn.Value to HingeJoint. It stores `o != null` in a Boolean named `obj`. When that is false, it writes "HingeJoint is NULL" to errorMessage, fires Error and returns. Otherwise it passes o.audio to audioOut and fires the default trigger. The name `obj` says nothing about what the flag holds. The InteractiveCloth blocks have the same problem with `singleMaterial`, which points to a material setting that does not exist. I am renaming the flag to `isNotNull` everywhere, since that states exactly what the comparison tests.

This is a pure rename. I could delete the variable and test `o` directly, or drop the redundant inner `if`. Either would alter the control-flow shape that every block shares, so I leave that structure as it is. Each block needs both the declaration and every use renamed together. A test should confirm two things: a null or wrong-type input still sets the message and fires Error, and a valid input still fires Exit even when audio is null.